The prediction code makes several wrong calculations that together produce bad or empty word predictions. In one branch, permutations and their probabilities come from the wrong best-list. The class bias ratio uses the pile-wide hit total instead of the class's own hits. The class-enumeration loop never runs. A Viterbi failure (-1) is stored as a valid path. Row normalization covers the wrong number of cells. A leftover check throws "This is bad." during word enumeration. I want predictions to reflect the tag results and normalized probabilities correctly, without crashing.

The problems sit in separate spots, so I start with the obvious ones. Before the loop over classBest entries, effectivelyComplete is set to true. The loop condition requires it to be false, so the loop never runs, and the existing comment even says so. Setting it to false lets the loop run until the code inside marks the mass as effectively complete. In the bias calculation, the ratio for a class node divides pile.TotalHitCount by _matchCounts[classNode.ID]. The numerator should be that node's own HitCount so the ratio is per class. The zero guard on _matchCounts stays as it is.

In the permutation selection, the else branch reads the ID and Probability from simpleBest. The tag results are collected in _tagBest, including the Viterbi path, so both reads should index _tagBest. On the Viterbi side, GetViterbiIndex can return -1, and the code inserts that with certainty 1.0 without checking. I only insert when the index is non-negative. The cost is that _tagBest can be empty, so I still need to confirm that the code downstream of that path handles zero entries.

The normalization pass scales row i of _fullProbabilities but loops to _classCounts[i], while each row holds _runningCounts[i] cells. The existing comment notes that the two counts agree only for row 0. Every other row ends up partly scaled, or indexed past its real length. I loop to _runningCounts[i]. After scaling, each row sums to one, so I also reset _fullProbabilitySums[i] to 1.0. That way any later use of the sum, or a second pass, does not divide by a stale total.

Finally, the check that throws "This is bad." when tempIndex equals tempPile.NodeCount sits inside the tempItem.Data == 0 branch. It aborts prediction instead of letting the probability accumulate, so I take it out. Tests should check these cases. The classBest loop should add non-zero mass to _probabilityTotal. The bias ratio should equal a node's HitCount over its match count. A -1 from Viterbi should leave _tagBest empty without errors. After normalization, every row should sum to 1 across _runningCounts[i] cells, and its stored sum should be 1.0.